The meter data tests check only the first phase voltage of the interval (load) profile. Nothing confirms that a three-phase meter such as the C04 reports Ub and Uc from its profile buffer, or that a meter without phase accounting, such as the C05, reports only Ua and leaves Ub and Uc at zero. This per-model difference is easy to break without anyone noticing. I want tests that pin it down for both kinds of meter, and the existing C04 load-profile check should feed the full three-voltage row that such a meter really returns.

The existing device data test builds a C04 on a direct TCP/IP channel and fills its interval profile by hand. It creates a `Table` with seven value definitions for time, status, A+, A-, R+, R- and Ua, then sets one row with a tuple assignment. It passes the table through `SetSelectiveGetResult` on the profile's single parameter and reads back `Records().Single()`. It asserts the timestamp, A+, R+ and Ua. The billing part of the same test then reuses the `table` and `row` variables for the month profile.

The gap is that Ub and Uc are never exercised. Going by how the device types are described, the C04 is tagged with phase accounting, so its load-profile buffer probably carries three voltages after R-. The C05 is not tagged and carries only Ua. This difference lives in the model rather than in the test, so a test is the only thing that would catch a regression where a single-phase meter starts reading columns it doesn't have, or a three-phase meter drops Ub and Uc. I also want the C04 row in the existing test to include all three voltages, because a seven-column row isn't what a C04 actually returns.

I don't want to copy the table-building block a third time with different widths. I'll pull it into a private static helper that takes a `MeterDevice` and a params array of voltage strings. It prepends the fixed cells for time, status, A+, A-, R+ and R-, and sizes the value definitions from the cell count, so the column count always matches what is fed in. It fills the row in a loop instead of a fixed tuple, sets the selective-get result and returns the single `ProfileRecord`. Typing the parameter as `MeterDevice` rather than `ValneviaC04` lets the same helper serve both models. That return type needs a using for the Profile namespace. The existing test then calls the helper with three voltages and keeps its assertion on Ua. The billing section has to declare `table` and `row` itself, since those declarations move out of the load-profile part.

The new test opens a fresh space and core and adds one channel. It adds a C04 at address 21 and a C05 at address 22 on that channel, using serial numbers that presumably select the model. It casts each result to `MeterDevice`. For the C04 it feeds three distinct voltages and asserts Ua, Ub and Uc as a tuple. Using three different values means a mix-up between phases would show. For the C05 it feeds only Ua and asserts that Ub and Uc are 0.0, which is the default when nothing is mapped.

One edge case is whether the C05 serial really resolves to the C05 type and whether two devices on one channel at different addresses is allowed. That still needs a look in the device factory, though `AddDevice` with a channel and an address suggests it is. Another is whether voltages parse as doubles under the invariant culture. The existing Ua check with "229.5" already relies on that, so the same decimal-point strings should behave.

The test should pin down that every phase voltage the C04 buffer supplies lands in its own field, and that a meter without phase accounting reads no more than Ua. Timestamps and energies come from the same shared fixed cells, so the existing assertions still cover them.